Two problems in the test scene builder. On level two, a death before the boss door does not respawn the player: in ClosestCheckpoint mode there is no visited checkpoint, so the player stays where it died, still in inverse gravity. Also, the sacrifice illustration never becomes visible. Level two should behave like the real level, with the illustration showing.

BuildLevelTwo today passes BuildLevel(false) straight into BuildBossRoom and places no checkpoint. The existing test shows what follows: after "press E" and 230 frames, the player is still in Inverse gravity and above y 30. The closest-checkpoint respawn needs a visited checkpoint, probably because it searches only visited ones, so with none it does nothing. I'll keep the rig in a local, place a checkpoint with MakeCheckpoint at the player spawn (0, 1.5, 0), and then build the boss room. Putting the checkpoint at the spawn, rather than somewhere in the boss room, matches a real player who dies before the door. I still need to check that a checkpoint at the spawn point counts as visited from the first frame. The test should be renamed and should assert Normal gravity and an exact position of (0, 1.5, 0).

SacrificeIllu is currently a child of the dialogue. The dialogue's CanvasGroup has already faded out by the time the illustration fades in, and a child's group alpha is multiplied by its parent's, so the illustration stays invisible. I'll parent it to pRig.canvas instead, next to the dialogue. Raising the dialogue's alpha is not an option, since the dialogue has to stay hidden. To check this, the object dump in the test program should print a CanvasGroup's group alpha.